The project fails to compile because of the two dialog font-style enums in the ElveZa namespace, FontStyleTypeDialog and FontStyleTypeDialogRedesign. Their members are meant to be aliases of FontStyleType values, so that each dialog control's offline or exclusive state maps to the same numeric font style it already uses elsewhere. As written, every member initializer is rejected by the compiler. The enums should build cleanly and keep exactly the same member names and numeric values, so that lookups by these values into the shared font table still resolve to the right styles.

Both enums declare int as their underlying type and set each member from a FontStyleType member, such as Counter_offline from FontStyleType.ReadbackParameterOffline or Dialog_Text_13_offline from FontStyleType.ReadbackEnumOffline. C# does not convert implicitly from one enum type to another, or from an enum to int. So every one of these initializers is a compile error, and the compiler reports the same error on every member at once. The intent is clear from the summary comments: each dialog style reuses an existing FontStyleType slot, and the numbers must line up with those slots.

The smallest fix that keeps that intent is an explicit (int) cast on each initializer. An enum member initializer must be a constant expression. A cast of an enum constant to its underlying integral type still counts as constant, so the compiler accepts it and the values are still fixed at compile time. One other option is to write out the raw numbers. That would drop the visible link to FontStyleType and let the two drift apart silently if FontStyleType is ever renumbered. Another is to replace these enums with static classes of FontStyleType constants. That would change the member types, and every call site that treats these as int-backed enums would then need a look. The cast touches only this file and keeps the intent readable.

Several members share a value on purpose. Toggle_Text_offline, ConsolePrompt_offline, Toggle_Image_Box_offline, Theme_2_ConsolePrompt_12_offline and ToggleImageBox_07_Theme2_offline all map to StateTextOffline. Counter_exclusive and ConsoleStatus_09_exclusive both map to WritableParameterExclusive. Duplicate values are legal in C# enums. However, converting such a value back to a name, for example through ToString or Enum.GetName, returns only one of the aliases. Code that depends on names rather than values should probably be checked. The cast only works if FontStyleType's underlying type converts to int as a constant. It is probably int by default, but it is worth confirming, because a long or uint base type could make some casts fail or overflow at compile time.

No other file should need to change. Callers that cast these enums to int or to FontStyleType keep working because the numeric values are unchanged. I still want to look at how these enums are consumed, for example whether anything casts a FontStyleTypeDialog straight to FontStyleType. A cast like that stays valid, but it relies on the values matching exactly.

A test should pin each member of both enums to the int value of the FontStyleType member it names. For example, it should assert that (int)FontStyleTypeDialog.Counter_offline equals (int)FontStyleType.ReadbackParameterOffline, and do the same for every member of FontStyleTypeDialogRedesign. Then a future edit to either side cannot break the mapping silently.